The totals strip under the grid (BGDataGridViewTotalLabel) does not line up with the grid's columns. Its boxes are packed side by side from the strip's left edge, so they drift away from their columns whenever a column without a total sits between them, and when there is a row header. Hidden columns still get an empty box. Every paint also moves the whole strip sideways, sometimes far off to the right. Each total should sit directly under its own visible column, and the strip should stay where the layout puts it.

Right now OnPaint keeps a running `left` that starts at 0. For each column whose Name is a key of totalNumContent it draws a box at `left` and then adds column.Width. Columns that are not keys add nothing, so every later box shifts left of its real column. The row header is never counted for the boxes. The method also works out a `location.X`: a sentinel of 999 when nothing matches, otherwise grid Left plus the packed width minus the strip's own Left plus RowHeadersWidth, with a one-pixel nudge for column 0. It then calls SetBounds from inside OnPaint, which moves the control while it is painting and can trigger another paint. Hidden matched columns still get a rectangle, and only their text is skipped.

I'll stop tracking widths and stop moving the control at all. For each visible matched column I take GetColumnDisplayRectangle(i, false).Location on the grid, convert it to screen coordinates with the grid's PointToScreen, then into this control with PointToClient. That way the box lands under the column no matter where the two controls sit, with row headers, scrolling and frozen columns all handled by the grid itself. Requiring column.Visible drops the empty boxes. A column that is scrolled out of view probably returns an empty display rectangle, so its box would go to the grid's origin. That still needs a look. Removing SetBounds means the host now positions the strip, for example with Dock = Bottom.

The grid test should host the grid and a docked strip in a panel with totals on "no" and "done". It should then read screen pixels along the strip and check that the dark box edges match each column's left and right edges as the grid reports them.